On the catalogue page (the third tab), if I scroll the category list down, switch to another tab, and then come back, the visible rows get refreshed with the wrong categories. Each row should keep showing its own category and icon after the page becomes visible again, no matter how far the list is scrolled.

When the fragment becomes visible, the UserVisibleHint setter walks the view model's Items and calls _listView.GetChildAt(i) for each index. It pairs child i with Items[i] and refreshes that holder through adapter.UpdateViewHolder. But GetChildAt counts only the visible children, so child i actually shows the item at FirstVisiblePosition + i. The existing comment even says the pairing only holds while the list is at the top. Once the list is scrolled, every visible row gets rebound to an earlier item. The fix is to index Items at _listView.FirstVisiblePosition + i. I could loop over ChildCount instead, but the null check on childView already covers indices past the visible range. I still need to make sure FirstVisiblePosition + i cannot run past Items.Count, for example if the adapter has fewer views than the data. That needs a look.

While I'm in this setter, it never calls the base property, so the framework doesn't learn about the hint. I'll forward the value to base.UserVisibleHint. The fragment also holds _isLoadingObserver, _selectedCatalogObserver and _hasItemsObserver. These should be disposed in OnDestroyView so they stop firing against a torn-down view. The test should scroll the list by one row, tap another tab, return to tab 2, and assert that row [1] still shows "Blogs" with its 32x32 icon.